This Client.Web file does not build. Its type aliases entidades2, metadadosTabelas2, linhasEntidadesFormas2 and linhasEnlacesItinerariosCoordenadas2 point at domain and context types this project cannot resolve. I want them to resolve to the project's own table classes of the same names, so the file compiles.

Right now the file aliases entidades2 to Dominio.Operacao.Entidades.Entidade, and metadadosTabelas2 to Contexto.Operacao.Entidades.MetadadoTabela. It also aliases linhasEntidadesFormas2 to Dominio.Operacao.ObjetoValor.EntidadeForma and linhasEnlacesItinerariosCoordenadas2 to Dominio.Operacao.Entidades.LayoutFigura. This project gets one of those namespaces, Dominio.Operacao.Entidades, only as an empty stub that makes dangling usings compile, so those types probably are not there. An alias whose target does not resolve is a compile error even if nothing uses it. I plan to point each alias at the type of the same name inside Client.Web, which should be the DataAbstract table classes.

I could delete the four aliases. Inside namespace Client.Web, the simple names probably already bind to the namespace members before any alias is consulted. Retargeting them instead keeps every use in the file unchanged and makes the intended binding explicit. I still need to check that Client.Web really declares all four types. The test that matters is that the project builds with no unresolved alias.